When a CSV time-series file has a data row with more columns than the header, the loader should add an extra series padded with nulls for the earlier rows. Right now the padding length comes out wrong. Loading the same reader twice can also carry stale labels over, and labels with a colon but no space break heading cleanup. Loading should be reliable in all three cases.

In the CSV loader, `addAdditionalSeries` pads each new series with `_lineNumber - 1` nulls. `_lineNumber` counts lines read, and it is not incremented when a non-data line such as the header is skipped with `continue`. So the padding is not tied to the number of rows already stored, and the new series ends up out of line with the existing ones. I'll pad to the row count of the first existing series, `dataLines[0].Count`, or zero if there are none. That is the true row count, whatever lines were skipped. I'll still make the skip path increment `_lineNumber` so the counter stays consistent.

Two smaller fixes go in too. `_labels` is never cleared when `data` is cleared, so a second load on the same instance probably builds on old labels. The heading cleanup calls `Substring(IndexOf(' '))` whenever a label contains a colon. With no space that is `Substring(-1)`, which throws, so I'll require a space as well. A test should load a file with a header, one normal row and one row with an extra value. It should check that there are two datasets and that the extra one reads null, 5.